Today the test suite checks that a saved document of the form can go out through the XML export and come back in another tax payer's document. Nothing checks the editor's «Выгрузить в Excel» and «Загрузить из Excel» pair the same way. We want a test showing that a workbook exported from a saved document loads into a fresh document of the same form for another tax payer, without any message box being raised, and that line 010 reads back with the same value. Without it, a regression in the Excel round trip goes unnoticed.

The test server helper already has `NewDocument(Guid[] ids)`. It creates a document of the form through `docs.CreateNewDocument`, saves it the way the desktop's first save does, clears the cached report and returns the doc id. The existing XML exchange method needs a document carrying a value in line 010, and `NewDocument` cannot set one. So that method repeats the same create, set, save and clear sequence inline, with `report.Bk.SetValue(A, value, iscreate: true)` inserted before the save. A second exchange test would need that sequence a third time.

Before writing the Excel case, I want to fold the value into `NewDocument` as an optional `string a = null`. When it is non-null, the helper sets it on `A` before `SaveReport`. The XML exchange then becomes `docId = NewDocument(ids, value)`, and existing callers that pass only ids behave exactly as before. I prefer this to a separate `NewDocumentWithValue` because the two paths differ by a single line.

The new server method `ExchangeExcel(value)` mirrors the XML one. It seeds two tax payers, creates a source document with the value and an empty target, and drops both in a `finally`. For export it builds the editor's `xlExporter` with the source doc id and form, sets `DocFormNum`, calls `Export()` and takes `FileName`. For import it opens the target as a `B2StandardReport` and fills an `ExcelRepParams` as the editor's load action would: the report, its first part from `Instance.AllParts`, the target doc id, the form number, the file name and a message box. It then calls `Import.ExcelImporter.ExecuteExcelImport` with an identity binds callback. Both sides probably use OpenXML rather than the Excel program, which makes this workable in a test, though I should confirm nothing in those classes reaches for a UI thread or for COM.

The importer reports problems through `IMessageBox` instead of throwing. A test double is therefore the right seam. A small `Box` implementation records every text and answers `OK`, so nothing blocks, and the result joins `ok` with the recorded texts. "True:" then means the import succeeded and nothing was shown. That is stricter than checking the boolean alone, because a warning would otherwise pass silently.

After the import I clear the target report and open the document fresh from `ReportParams(toId)`. That way the read-back comes from what was saved, not from the in-memory instance the importer wrote into. It matters only if `ExecuteExcelImport` actually persists the data; if it doesn't, the test will show it and I'll have to add a save. The exported workbook sits wherever the exporter put it, so I delete it explicitly before returning.

The test itself pins down two things. `r[0]` equals "True:", meaning success with no messages, and `r[1]` equals "2468", the value from the source's line 010 now present in the other document. I use a value distinct from the XML test's "4321" so the two exchange cases are not confused.